The ConditionPropertie enum's member names are being brought to a new spelling, so the state condition is no longer called STATE. This action provider still refers to the old name, so the project stops building. It needs to use the new name and keep offering exactly the same state condition with ON and OFF.

Today GetPossibleConditions returns a single tuple for ConditionPropertie.STATE. GetPossbleValues answers ON and OFF for STATE and throws NotImplementedException for anything else. With the enum member now spelled State, every STATE reference here is a compile error. The fix is a plain rename at each use. I am not adding an alias or keeping the old member, because the sibling providers are already being moved to the new spellings: LEVEL becomes Level, and RgbColor goes the other way, to RGB_COLOR. Behaviour must not change: same order, same values, same exception for unsupported conditions.

The call to GetPossibleOperators receives the renamed member too. Its body probably compares against the condition as well, so I still need to check it. The UI casts Item1 to int, so I also need to confirm that the rename leaves the numeric values of the enum alone. Saved conditions likely depend on those numbers. A test should pin that GetPossibleConditions yields exactly one State entry with ON then OFF, and that other properties still throw.